Equality on CollisionContactEcs, and on many similar Ebx types, compares several members by reference identity. Two records with the same member values but separate member instances report unequal. Comparisons, dictionary lookups and change detection break. Equality should follow member values, not object identity.

Right now Equals casts Position, Impulse, Normal, HitEcsEntityHandle, HitEntityMaterial and Material to object and compares them with ==. That is pure reference equality. If any of these is a struct, each cast boxes it separately, so the comparison is always false, even against the record itself. If they are classes, two equal-valued copies still never match. The fix is object.Equals on each of those members. It treats two nulls as equal and one null as unequal, and otherwise defers to the member's own Equals. HitEntity and RelativeSpeed keep their plain ==, so the existing comment still holds: a NaN RelativeSpeed makes a record unequal even to a copy.

The same pattern appears in many sibling types, such as CollisionNetState, QuatTransformData and the Appearance parameter classes. They all get the same treatment. I still need to check that GetHashCode hashes members by value, so that equal records hash alike. A test should pin down three things: distinct but equal members compare equal, null against null and null against a value behave correctly, and NaN speed stays unequal.